Infusing, promoting or combining an item that a hero has equipped can go wrong. When the hero passed to these popups reports itself as empty, the request is sent with hero key 0. The result is then looked up in the item bag, not on the hero. The hero's key should be sent whenever a hero is given, so equipped items upgrade and refresh correctly.

Today ItemInfuseUI builds its hero key through the HeroKey property, which yields 0 unless _hero is non-null and not IsEmpty(). HeldItem uses the same guard before calling GetHero_ByKey. ItemPromotionUI and ItemCompositeUI copy that guard inline. So whenever IsEmpty() is true for the slot these popups hold, the server gets 0. HeldItem then skips the hero and searches ItemInven, and probably finds nothing for an equipped item, so the callback takes the failure path. The hero key itself is what identifies the hero, so I'll gate only on null. That goes in all three popups and in HeldItem, so the request and the lookup agree. I'll drop the HeroKey property and use a local like the siblings do, since nothing else should need it.

There is one edge case. With a truly empty slot, HeroKey is probably 0, and GetHero_ByKey probably returns null for it. In that case HeldItem still falls back to the item inventory, but I need to confirm both points. A test should cover two cases. An item equipped on a hero should send that hero's key and be found via GetEquipItem_ByID after success. A null hero should send 0 and resolve the item from ItemInven.